The cache and log cleanup helpers misbehave. The folder size check reports close to zero for a folder full of small files, so size-based cleanup never kicks in. The cleanup routines also skip folders whose only contents are subfolders, so old files nested deeper than one level stay on disk. Cleaning a folder that does not exist fails instead of doing nothing. Size should reflect the real total, and cleanup should reach every level.

When `FileSize` is given a directory, it calls itself for each entry and adds up the results. Each result has already been divided by 1024 * 1024, and integer division cuts every item below a megabyte down to nothing. A folder holding thousands of small logs therefore adds up to roughly zero. I don't want to change what `FileSize` returns to callers, so I'm adding a private recursive helper, `FileSizeBytes`, that sums raw `FileInfo.Length` values. `FileSize` will add those up and divide once at the end. A shared byte-level helper is the smallest fix that keeps the megabyte result callers already use.

Both `DeleteFolder` overloads, the `isDelFull` one and the `time` one, only recurse into a subdirectory when `d.GetFiles()` is non-empty. `GetFiles` counts only direct files, so a folder that holds just subfolders is never entered, and anything old inside it survives. The code's own comment says `Directory.Delete` is non-recursive, so the else branch probably tries to delete such a folder and throws because it isn't empty. Switching to `GetFileSystemInfos()` makes the recursion walk every level, so a branch is emptied from the bottom up before its parents are handled. I'm also adding an early return in the `isDelFull` overload when `dir` doesn't exist, because `GetFileSystemEntries` would otherwise throw. Tests should check three things: many sub-megabyte files add up to the right megabyte total, old files under a/b/c get removed, and calling cleanup on a missing path is a no-op.